The cycle classes such as G961_InclinedPinsMilling can only be extended inside their own file today. We want their members to be able to live in more than one source file, so shared interpretation code can be attached to each cycle without editing every class body by hand. Each cycle's parameters, attributes and behaviour must stay exactly as they are.

G961_InclinedPinsMilling is declared as a plain public class deriving from MacroFunctionBase. Its MacroParameters attributes describe the keys X, Y and Z at LineOrder 7, 8 and 9, and its fields, such as nWorkPlane, live in the same body. C# rejects a second declaration of a type that lacks the partial modifier. So if any other source file declares part of this class, the build fails until every declaration carries partial. The same holds across the family. G905, G907, G923, G935 and G951 all need it, and so do the abstract bases G923_BASE_PartManipulatorManagement and G908_PP_BASE_SWISS_CoolantManagement, which become abstract partial. G907_ManagementAxis also moves from base.InterpreteFunction() to InitInterpreteFunction(). I should check whether G961's own InterpreteFunction needs the same alignment, though it probably does not.

I could add an intermediate base class instead. But these cycles already inherit MacroFunctionBase, some through abstract bases, and slotting another level into every chain would reshape the hierarchy. Adding partial only permits additional declarations and changes nothing about the type on its own. Attributes on any part apply to the whole type, so the MacroParameters metadata stays intact. A test should confirm the project compiles, and that reflection on G961 still yields the same three parameters with their key names, line orders, optional flags and types. Interpretation output should match what it produced before.